In the voice bill grid setup, the Setter that makes the description editor wrap its text is named `stHeight`. That name suggests it controls height, but it sets text wrapping. Height is set on its own through CellHeight. Give it an accurate name so the code isn't misleading. Behaviour should stay the same.

In the dgrDataVoice setup, a Style targeting XamTextEditor is built with one Setter. That Setter assigns TextWrappingProperty to TextWrapping.Wrap, and the style becomes the EditorStyle of the billvoice_description field. The local variable is called stHeight, yet it has nothing to do with height. The row height comes from the separate Settings.CellHeight = 50 assignment just below it. A reader scanning this block could easily assume the Setter and CellHeight overlap, or that changing the Setter would change the height.

I'm going to rename the variable to wrapSetter, which describes what it actually sets. The local is used only in its declaration and in the st.Setters.Add call, so both spots need updating and nothing outside the method is affected. I'll leave st as it is to keep this change small. There's no runtime difference, so no test is needed. It only has to compile and the description cells should still wrap the same way.